The UI test helper can answer message boxes but cannot answer an open-file dialog. Any test that clicks a button which asks the user to pick a file therefore blocks. One example is the camera panel's image-replay button. Tests need a way to say in advance which file the next open-file dialog should return, so that file-driven features can be tested end to end.

The helper class keeps a static map of answers. Its loop goes over Application.OpenForms and finds forms of type "MessageBoxForm". It reads their private msgbox_text field and clicks the matching button. Any other form is skipped, including the form that hosts a FileDialog, so an OpenFileDialog waits forever. I'll add a public static FileName that a test sets before it triggers the dialog. In the same loop, when a form's type name is "DialogForm" and FileName is set, I'll reach through reflection. I follow the form's private owner field to the FileDialog, write FileName into its fileNameComboBox, and PerformClick on openSaveButton. Then I clear FileName so only one dialog is answered. Going through the dialog's own controls keeps its normal validation and result path, which is better than setting FileName on the dialog object directly. It also matches the reflection the helper already uses for message boxes.

These private field names are probably specific to the WinForms implementation the tests run on, so that still needs a look. The replay-folder test should pin this down. It sets FileName to a bmp in a temp folder, clicks button_img_Click, and checks that the list is ordered by number and the image is binarised.